Servers and renderers that answer right away when the library starts up can fail to be reported through OnDlnaDeviceObserverEvent. The add and remove handlers are attached only after the discovery objects exist, so early responses may be lost. Every device found should be reported, including the first ones.

Right now the initialiser creates a MediaServerDiscovery, then subscribes MSD_OnServerAdded and MSD_OnServerRemoved to OnGoodServerAdded and OnGoodServerRemoved. It does the same for AVRendererDiscovery, subscribing AVRD_OnRendererAdded and AVRD_OnRendererRemoved to OnRenderer and OnRendererRemoved. If either class starts searching in its constructor, which is probably the case, a device can be announced in the gap before the subscriptions exist. That device would never reach our observer.

I'd rather hand the handlers to the constructors so they are in place before any search begins. Subscribing earlier isn't possible, because the object doesn't exist yet, and adding a separate start call would mean editing the discovery classes. I still need to check that both classes have constructors taking an added and a removed callback, and that they wire those callbacks before starting discovery. Otherwise this only moves the gap. A test should create the library with a device already present on the network and check that OnDlnaDeviceObserverEvent reports it.